The text dump of a phone app screen in the test harness prints only its labels and numbered buttons. Progress bars and the daily history chart never show up, so a reader of the output cannot tell how full a bar is or what the chart holds. The dump should report each bar's fill and each day of the history chart as percentages, alongside the text.

Right now PrintScreen walks the screen's transforms and keeps only those with a Text component. Each one prints as its text, or as "[n] text" when its parent is a Button. Bars and the history chart carry no text, so they drop out entirely. Their state lives in the anchors of a child named "Fill". A horizontal bar grows along anchorMax.x, and each day column of the chart grows along anchorMax.y. I'll keep the single Walk pass so bars and charts appear in screen order among the labels, instead of collecting them in a separate pass. A transform named "Bar" prints "[bar N%]". One named "History" prints "[chart ...]" with one percentage per child day. Then the Text check continues as before.

A small local Fill helper picks the axis. If there is no "Fill" child or it isn't a RectTransform, it reports "0%" rather than throwing. A test should pin the bar percentage, the chart order, and that button numbering is unchanged. Separately, the phone app's close handler should redraw after clearing the note, so the stale note leaves the screen.